The sow pickers in the weaning and fostering form still filter breeders with the old column name NnjydCodd_Sex. The project is moving that prefix to DraneraCodd_Sex across every form, so the old filter no longer matches how breeder data is named. The form should select only sows (sex '0') under the new naming, and it should drop the stale Model namespace import along with the other forms.

This form opens BreederList twice. Once it picks the "from" sow out of the sows due to wean (BalanceSql.SowsToWean). The other time it picks the "to" sow out of the sows eligible to foster (BalanceSql.SowsToFost). Each call narrows the list to the chosen pig sty with BalanceSql.PigStyEarNumbers. The where-fragment passed in uses NnjydCodd_Sex = '0'. The rest of the project is switching to the Dranera prefix in its filters, field names and control names. BreederList probably builds its query against the renamed column, so the old name would break the sow filter or send back nothing. The fix is to change the column name in both fragments and leave the SowsToWean, SowsToFost and PigStyEarNumbers subqueries as they are.

The using Model directive is going away across these forms, probably because that namespace is retired. I still need to check whether this file uses any Model type. A test should open both pickers on a known date and sty. It should confirm that only female breeders in the wean or foster set for that sty appear, and that a bad column name raises no SQL error.